Several helpers in the MS-CHAPv2 message handler assign a computed value to a local variable only to return it on the next line. This adds noise to crypto code that is already dense. The same cleanup is being done across the service. Behaviour must stay exactly the same, including every byte produced in the authentication exchange.

GenerateNtResponse computes the challenge hash. It then stores the result of SSPI.Common.DESL in a local ntResponse and returns it. The authenticator-response helper builds an MsChapV2Algorithm and the ASCII username bytes. It then stores the result of GenerateAuthenticatorResponse in authenticatorResponse, only to return it. Neither local is read anywhere else. So I return each call's result directly and keep the same arguments in the same order. The challengeHash, algo and usernameBytes locals stay, because challengeHash and usernameBytes are used as arguments and algo is the object the call is made on. Inlining them would make these calls harder to read, not easier.

The matching factories, the Main entry point, the logging call and the Radius attribute helpers get the same kind of cleanup elsewhere. Nothing else has to change. Because the call sequence and the values are untouched, existing MS-CHAPv2 tests should pass as they are. A test should pin the NT-Response and Authenticator Response bytes against known vectors so that any slip is caught.